The step that turns a decoded bitmap frame into BGRA pixels exists twice. WpfImageCodec.DecodeJpeg converts to Bgra32 and copies the pixels itself, and the frame reader in the Ui helpers does the same work inline. The two copies can drift apart. Both should share one implementation so JPEG decoding and general frame decoding produce pixels the same way.

Today DecodeJpeg wraps the first frame from a JpegBitmapDecoder in a FormatConvertedBitmap targeting Bgra32. It allocates width × height × 4 bytes, calls CopyPixels with a stride of width × 4, and returns the width, height and buffer. Any exception becomes null. The frame lambda in Ui does the identical conversion and only adds DpiX and DpiY to its result. I want that conversion in one place. I'll put a public static Pixels(BitmapSource) on Ui that returns (W, H, Bgra). The lambda will destructure it and attach the DPI values, and DecodeJpeg will return it directly.

The alternative is routing DecodeJpeg through the generic multi-frame reader and taking the first frame. That would change which decoder is used and would compute DPI that isn't needed, so I'll keep JpegBitmapDecoder with PreservePixelFormat and OnLoad. The existing try/catch stays around the call, so a bad JPEG still returns null. A test should decode a small JPEG and check that the dimensions match and the buffer length is width × height × 4. It should also check that garbage bytes return null.